On Mono, the panel manager's table layout grows wider than its own control, so the right-anchored link bars in its panels end up past the visible edge. The table should stay within the control's width on every resize, so those links remain reachable.

The control's table layout auto-sizes to the preferred width of its contents. Right now tableLayoutPanel.Resize is hooked in LinkHandlers, and nothing limits how wide the table can get. Under Mono, the right-anchored link bars are counted in the preferred width of the panels that hold them, so the table asks for more room than the control has and spills past its right edge. Probably the Windows layout engine does not do this, which is why it only shows up there.

Rather than reworking the anchoring of every link bar, I cap the table. I set tableLayoutPanel.MaximumSize whenever the control itself resizes: the width is Width minus the table's Left minus Padding.Right, and the height is 0 so height stays unconstrained. Hooking this.Resize means the cap follows the control. A check should resize the control narrow under Mono and confirm the table's right edge stays inside it. It should also confirm that growing the control again lets the table widen.